The DPS calculation in the attack component uses local variables whose names say the wrong thing. `attackSpeed` actually holds the length of one attack cycle in seconds, and `damagePerSecond` holds the damage dealt per cycle. Anyone reading or tuning the formula is misled about the units. The names should describe what the values really are, and the result must not change.

The method returns 0 when there is no damage. Otherwise it takes AttackPeriod times AttacksPerBurst plus ReloadDelay, which is the duration of a full burst-and-reload cycle, and stores it in a variable called `attackSpeed`. It then stores the damage delivered over that cycle in `damagePerSecond`. For continuous damage that is damage × period × attacks per burst; for discrete hits it is damage × attacks per burst. When level >= 0, both values are recomputed from the upgrade's attackPeriod, attacksPerBurst and reloadDelay and from the upgraded damage. The method returns the ratio of the two. Only that division produces a per-second value, so the current names invert the meaning: a "speed" that grows as attacks get slower, and a "per second" value that is really per cycle.

I am only renaming, to `cycleDuration` and `damagePerCycle`. The arithmetic, the level branch and the null check stay exactly the same, and nothing outside the method is affected. This goes alongside similar cleanups of unclear local names elsewhere in the project. I am not touching the behaviour when a cycle's duration is zero. A test should pin the returned value for both continuous and discrete damage, at the base level and at an upgraded level, to confirm the output is unchanged.